Type references in this permissions class are written as partially qualified `System...` names. Inside the `BriroVio` namespace tree, where there is already a `BriroVio.Middleware.System` namespace, such a name can bind to the wrong namespace, and the build then fails or becomes fragile. The class should always refer to the framework's own collection types, however the surrounding namespaces grow. Its behaviour must stay exactly as it is. This matters because other files are getting the same treatment and must compile together.

The class holds a nested permission-info type. That type's `FieldIdList` is created lazily as a `List<int>` on first access. The class also holds a `PermissionLevelInfo` array, which the constructor sizes to 2 and fills with `SortedDictionary<int, PermissionIdInfo>` maps. Every one of these types is spelled `System.Collections.Generic...`. C# looks up the leading `System` identifier through the enclosing namespaces before it reaches the global one. So a namespace called `System` anywhere along the `BriroVio.ContentPlatform.ContentGatewayApi.Common` chain would shadow the framework. With a `BriroVio.Middleware.System` namespace already in the project, this is probably a real or imminent collision. Anchoring each reference at `global::` removes that dependency on lookup order.

I could instead add a using directive and use short names. But the other files in this sweep consistently use the `global::` prefix, including their `using` lines. The explicit prefix also survives later additions of namespaces or aliases. This is purely a name-binding fix: the field, property, array size, lazy initialisation and sorted ordering stay the same. The other affected spots are spread across the project, such as attributes, `throw new System.Exception`, and `System.Version`. Each needs the same treatment, and any remaining bare `System.` references still need a look.

A test should check that a new instance has two `PermissionLevelInfo` maps that enumerate keys in ascending order. It should also check that `FieldIdList` is non-null and returns the same instance on repeated access.